When a player runs out of Golden Touch uses, the panel shows the VIP purchase tip for the wrong type, `VipBuyType.Type_point`. This happens for both the single use and the ten-use action. The tip should offer buying more Golden Touch uses (the gold purchase type) so players are pointed to the right purchase.

In `GoldenTouchPanel`, the continuous-use path checks `mng.RemainingCount < continuousUseTimes`. The single-use path checks `mng.RemainingCount <= 0`. When either check fails, it calls `VipBuyTips.ShowVipBuyTips(VipBuyType.Type_point)` and returns. The guard conditions are fine. Only the purchase type is wrong, which probably dates from a copy of code from a points-based feature. I pass `VipBuyType.Gold` in both places instead. That value probably has to be added to the enum, with matching handling in `VipBuyTips` (text, price, target count), in those other files.

I keep the two checks unchanged. A player who has some uses left but fewer than ten still gets the tip on the ten-use path, which matches the existing comment. I also keep the early return, so no use is consumed. A test should show that both exhausted and insufficient counts call the tip with `Gold`, and that enough remaining uses call no tip at all. It is also worth checking that other callers of `Type_point` still behave as before.